In LevelSelection.UnlockDogToWatchVideo, the local variables are called value and value1, which says nothing about what they hold. The line setting CoinsToBuyDogs.text also ends in a stray double semicolon. The method should read clearly while behaving exactly as it does now.

UnlockDogToWatchVideo reads two PlayerPrefs entries keyed by mi_dogNumber. One is "VideoCountDog" plus the dog number, shown in NoOfWatchVideo as "Watch N Video\n to Unlock". The other is "CoinsToBuyDog" plus the dog number, logged and written to CoinsToBuyDogs. The locals for these are value and value1, so anyone reading the later if, which checks whether the video count is zero before hiding WacthVideoBtn and BuyDogsByCoins, has to scroll back to work out which is which. I'm renaming them to videoCount and coinsToBuy and removing the empty statement after the CoinsToBuyDogs assignment.

This is a pure rename inside the method. The PlayerPrefs keys, the UI strings, the log text and the zero comparison all stay as they are, so saved data and displayed text don't change. I'm leaving the misspelled WacthVideoBtn field alone. It is probably wired up through the inspector, and renaming it could break that serialized reference. There is nothing new for a test to pin down beyond the existing behaviour: the label and coin text still come from the same keys.